In the lookup grid tool, several private loader methods carry stray numeric suffixes that mean nothing: AgentPuReceipt1, AgentShopTin1, AgentRenotice1 and AgentDealeReturn2. One, AgentPuReNotice2, also drops part of the name of the ShopWorkType value it serves, AgentPuReNoticePuReturn. The local event-args variable in the accept path is called e1, a name that says nothing. Each loader should be named after the work type it handles, and that local should get a plain name, so the dispatch switch reads one-to-one. Behaviour must not change.

Today the switch over ShopWorkType sends each case to a private method. Most of them share the enum value's name, such as AgentPurchase, OtherStorage and AgentPurchasePuReturn. Five do not. AgentPuReceipt goes to AgentPuReceipt1, AgentShopTin to AgentShopTin1, AgentRenotice to AgentRenotice1, AgentDealeReturn to AgentDealeReturn2, and AgentPuReNoticePuReturn to AgentPuReNotice2. Each of these methods makes a single DisplayData call with its own work type and a table name ("PuReceipt", "ShopTin", "Renotice", "DealeReturn", "PuRenotice"). The suffixes tell a reader nothing. They suggest that other variants exist, and anyone looking for the loader behind a work type has to stop and check.

The naming rule the switch already follows is to name the method after the enum member. So I rename the five methods to match their members exactly, which gives AgentPuReNoticePuReturn for the last one. I don't shorten it to something like AgentPuReNotice, because the whole point is that the case label and the method name match. The table name passed to GetTableData stays as it is. "PuRenotice" is data the agent layer resolves, not an identifier, and changing it would change behaviour.

In the block that builds a ButtonDorvitec named "Display", I rename the ObjectEventArgs local from e1 to args, following the descriptive local names used elsewhere. That block sets ObjectDorvitec to _AcceptID and passes the args to ToolsWork.ButtonsClick. Both steps stay the same apart from the name.

All the renamed methods are private, so their only callers should be the switch cases in this file. I still need to search the project for any reflection or string-based lookups on the old names before I trust that. No new name may clash with a member that already exists. I also need to check that nothing else in the class is already called AgentPuReceipt, AgentShopTin, AgentRenotice, AgentDealeReturn or AgentPuReNoticePuReturn. The ShopWorkType enum members share these names, but enum members and methods live in different scopes, so I expect no conflict, and a build will confirm it. Related cleanup in sibling files, such as dtSource becoming dtTarget and vale becoming value, follows the same rename-only approach and does not affect this file.

No test pins down behaviour here, since nothing observable changes. A useful check is that every ShopWorkType case touched here still ends up calling DisplayData with the same work type and the same table name string as before. The Display button path should still pass _AcceptID through ButtonsClick unchanged. A successful compile plus opening each of those five lookups once should be enough.